A pay whose type has no marja shows an account ("حساب") selector in the marja's place, but the pay can still be saved with that account left empty. Saving should be refused with the usual required-field message until an account is chosen.

In the pay form, a type without a marja gets an account selector inserted after the marja control, but the selector is not validated. The marja slot in DVCs is checked, and for these types the marja slot does not apply. I am putting the account column into DVCs[1] and running Lib.Datum.SetDVC from Navigator.BeforeSave. That reuses the form's existing required-field mechanism, so the refusal message comes out the same as for every other required field and no separate check is needed.

This breaks an existing test in this file. Its frmPay handler inserts a detail line and goes on to save without choosing an account, so the new rule would now refuse that save. The selector is added at runtime and is not a named field, so I look up "cmxCode" with Controls.Find, searching child controls, and set its SelectedValue to 1 before inserting the line. That lookup probably only works because the type used there has no marja, so it is worth confirming the control exists in that path. A new test should pin down the refusal itself. It leaves the account empty, expects "«حساب» باید مقدار داشته باشد.", and checks that the tPay count stays at 2.